The array-backed result set's constructors and column getters have parameters named param0 through param4. Reading a constructor call, nobody can tell which argument is the connection, the data, the one-based start, the count or the type map without tracing field assignments. The getters don't say that their integer is a column index, and the custom-datum and ORAData getters don't say which argument is the factory. I want every parameter named for what it means, matching the related result-set classes, with no change to behaviour or signatures apart from those names.

Today the three ArrayDataResultSet constructors take positional parameters with opaque names. The first copies param0, param1 and param2 into m_conn, m_data and m_map. The Datum-array and ARRAY windowed constructors set m_idx from (int)param2 - 1 and set m_lastIdx from param3, clamped by min against the elements remaining. The ARRAY constructor also treats a param3 of -1 as "to the end". Every typed getter from getROWID through getBFILE forwards param0 to getOracleObject, which checks whether it is 1 or 2, and getBfile forwards it to getBFILE. getCustomDatum and getORAData call param1.create on the fetched datum. Only the field names and the comments reveal what each argument means.

That is the problem: the signatures carry no meaning. The comments already talk about "the start", "a count" and "column 1", but the code never uses those words. Whoever reads or calls these methods has to reconstruct the mapping each time. The surrounding classes are getting the same treatment. OracleResultSetImpl moves to conn and stmt and to columnIndex in its getters. The unsupported-feature result set and the base class's TIMESTAMP and INTERVAL getters also move to columnIndex. So this file should use the same vocabulary.

I'll name the constructor arguments conn, data or array, index, count and map, and use columnIndex for every getter's integer and factory for the datum factories. I'll limit the edit to parameters and leave locals such as the single-letter a alone. I could rename the fields or the locals too, but that would widen the edit without making the signatures any clearer. Keeping columnIndex identical across the base class and its overrides also keeps C# named-argument calls consistent no matter which static type they go through.

This is a pure rename, so every body has to compute exactly what it does now. Two spots need care. First, the ARRAY constructor reads the length through the parameter rather than the field. It becomes array.length(), which is the same object just stored in m_array. Second, the null guard still tests m_array before that call, so a null ARRAY still gives zero elements. The (int) narrowing of the long index, the - 1 offset, the min clamp and the -1 sentinel check on count all stay as they are. The same goes for the null-array default in the first constructor and the lock blocks in the getters.

Parameter names don't affect positional callers or overriding, so nothing else should need to change for compilation. One exception still needs a look. Any caller that passes arguments by name, such as param0:, would stop compiling, so I should search for that before settling the names. The overrides in the sibling classes are being renamed the same way, so the hierarchy ends up uniform.

A test should pin down that behaviour hasn't moved. Per the constructor comment, a 10-element Datum array with index 3 and count 4 should expose exactly rows 3 to 6. A null Datum array should make the first next() return false. An ARRAY with count -1 should reach its last element. Column 1 should return the absolute element position as a NUMBER with wasNull false, column 2 should return the element, and getCustomDatum and getORAData should hand the fetched datum, possibly null, to the supplied factory.